The score screen's GUI manager keeps the level's static objective data in a private field whose name has "Sensor" misspelled as "Senser". The same misspelling appears in the pause menu and the mission screen. It also sits next to the correctly spelled `SensorManager`, `SensorInformation` and `getStaticSensorData`. That makes the code harder to search and read: a grep for "Sensor" misses these fields. The field should be spelled correctly everywhere it is used. Star display, failed-star display and objective labels must behave exactly as before. This is a naming cleanup only, with no change in behaviour.

In `ScoreGUIManager` there is a private array `staticSenserInformation`. It is filled in the setup method from `sensorManager.getStaticSensorData()` and read in three places. The first is the loop that hides or keeps stars depending on `isObjectiveCompletedInSaveData`. The second is the loop that fills `objectivesLabels` through `localizationManager.GetText` with each entry's `type` and `value`. The third is the reveal coroutine, which runs after `rollScore`. There, an objective met in current data but not in save data gets its star activated and tweened, and one met in neither gets a failed star. Every use only reads `.Length`, `.id`, `.type` and `.value`.

The problem is purely the misspelled identifier. "Senser" is inconsistent with every surrounding type and method name. The same field name appears in `PauseMenuManager` and `MissionScreenGUI`, so I want to fix all of them together rather than leave the project half-renamed. `CutSceneViewer` is getting a similar naming pass in the same effort, so this fits a broader readability cleanup.

I'm renaming in place to `staticSensorInformation`. I'm not restructuring, for example by pulling the repeated star logic into a shared helper. The three classes clearly duplicate the save-data and current-data checks, but merging them would change structure and risk behaviour. The stated goal is a spelling fix. The field is private in each class, so the rename is local. No serialized inspector field or public API depends on the name, and no scene or prefab wiring is affected. I still need to check that nothing reaches the field by reflection or string lookup, which is unlikely for a private field.

The edge cases are about completeness. Every occurrence has to be renamed: the declaration, the assignment, both loops in setup, and the reveal loop. The conditions inside the if and else-if also each reference the field twice. If any use is missed, the class won't compile, so the compiler catches partial renames in each file. I'll leave the comments and the logic untouched, including the `active` assignments and the `starsTween[i].play()` call. After the rename I'll search the whole project for "Senser" to make sure nothing remains in other scripts.

A test for this is essentially a regression check, because behaviour must not change. In a level with some objectives saved, some met only this run, and some unmet, the score screen should show the same thing as before. Saved objectives show lit stars from the start, and newly met ones animate in during the reveal. Unmet ones show failed stars, and the labels show the localized sensor text with the right values. Confirming the project compiles cleanly with no remaining "Senser" references covers the rest.